The glass view model doesn't build anymore. The shared TemperatureUnits enumeration now names its members C, F and K, and the left and right wall maximum-temperature getters still use the old Celsius member name. It should compile again, and both wall temperatures should still display correctly in the chosen units.

MaxTempLeftWall and MaxTempRightWall take the processor's wall readings, which are in degrees Celsius, and pass them to TemperatureConverter.ConvertValue with the source unit TemperatureUnits.DegreesC and the target _displayUnits. Each then appends the suffix from _appendUnitConverter. The enumeration's members are now C, F and K, so DegreesC no longer resolves and this file fails to compile. The settings and display-unit view models already use TemperatureUnits.C, TemperatureUnits.F and TemperatureUnits.K, so I'm naming the Celsius source unit as TemperatureUnits.C in both getters. I'm not adding a local alias or an extra mapping, because the source unit really is Celsius and the conversion and suffix logic should stay as they are.

This file may also need a type alias if its TemperatureUnits resolves differently, as it did in the asset-monitor settings view model. That still needs a look. Other renames in the same sweep, such as RoiChangeType, ConnectionStatus, Orientation and DistanceUnits, are handled elsewhere. A test should set the display units to F and to K and check that each wall string shows the converted value followed by the suffix.